In the test scenes, most tab panels come up with blank tab captions. Each tab gets a fresh, empty title pair rather than the prefab's own caption label, so nothing shows the tab's name. Any tabs the prefab has beyond the ones it uses are also left in place. Only the reward package panel wires its captions and removes its unused tabs, and it does so with its own code. Every tab panel, including store, friends, ranks, budo, society GVG, occupy, bar, skills, help, task and events, should show each tab's localized title and drop its leftover tabs, so that tests can check which tab is which.

Today the shared Tabs helper builds one UITabItem per page. It finds the button tab_i and sets it as the collider and titleBg, but it assigns a brand-new LanguageTitlesTextPair as the title. That pair is not bound to any label in the prefab and carries no key, so the caption under tabs_i/title never gets text. The reward package panel is the only one that handles captions. It keeps the component's original tabs array as "blank", reattaches blank[i].title to each new tab, sets its societyKey, and destroys tabs_i for every index past its six pages. That workaround shows the fix every other panel needs.

I don't want to copy that block into a dozen registrations, so I'm moving it into Tabs itself. The helper will take the component's existing tabs array and an array of LanguageTitlesKey, one per page. For each page it sets blank[i].title.societyKey to the page's key and reuses that title object in the new item. After the loop it destroys tabs_i for every index from pages.Length up to blank.Length. Passing the keys as an array next to the pages keeps each registration readable as a title and its page. The alternative is to have each controller look up its titles later, which would spread the same wiring across many places.

Because Tabs now needs the component's pre-existing tabs, the one-expression lambdas of the form p.AddComponent<X>().tabs = Tabs(p, ...) no longer work. The component has to be held in a local c before c.tabs is overwritten. So every one-expression tab panel registration becomes a statement body: budo, GVG, occupy, store, ranks, social, bar, skills and help. The reward package panel drops its bespoke caption loop and tab removal. It keeps its own loop that points collider and titleBg at the named buttons, since those differ from tab_i.

There are edge cases. Tabs indexes blank[i] for each page, so the prefab's array has to hold at least as many entries as there are pages, or this throws. The titles array also has to match the page count. I'm pairing them by hand, so I'll check each key list against its page list, for example five rank keys for five rank pages and one key each for skills, task and events. Some key names look odd, such as achievement_titel and dialog_pay_activity_tile. I'm using them as the enum already spells them, and it's unclear whether a differently spelled name exists. The friends panel's fourth tab reuses basic_panel_eng_title, the same key the reward package uses for the ReceivePP page. The destruction loop assumes a tabs_i child exists for every surplus blank entry. That held for the reward package, but it still needs a look across the other prefabs.

Nothing else in the helper changes. selectTitle stays a fresh empty pair, and titleBg and collider still come from tab_i. The comments on TabPanels, CrewTabPanels and RewardTabPanels should say that each tab now gets its title as well as its page.

A test should open one of these panels through the real navigation, switch to a non-first tab, and assert the caption text. For the social panel, after clicking tab_1, tabs_1/title/label should read "Friend list". That checks both that the title object is the prefab's own label and that the key is applied at the right index, because an off-by-one would show another tab's name. The existing reward package tests should still pass, which confirms the shared path matches the old bespoke one.